When an SfSimulinkBasedState is serialized to the XML dump, its TP, SP and SfData collections never come out, even when they hold entries. The specified flags for them are bare get-only auto-properties that always report false, so the serializer treats the collections as absent. A freshly built state also starts with null collections, so callers must create them before adding items. The wanted outcome: populated collections appear in the output, empty ones are left out, and a new state can take items straight away.

Today the class keeps three private backing fields, _sP, _tP and _sfData, with no initializer, so they start as null. The matching TPSpecified, SPSpecified and SfDataSpecified properties are declared as get-only auto-properties and nothing ever assigns them. They therefore always return false. Because XmlSerializer reads a public bool named after the member plus "Specified" to decide whether to write that member, the TP, SP and SfData elements are probably always dropped from the dump.

The fix I prefer is to make each flag computed rather than stored: it returns true only when its backing collection is non-null and has a count other than zero. That keeps the flag in step with the data without any caller having to set it. It also gives the usual pattern for lists, where an empty collection writes no element at all. The other route would be to add setters and have callers keep them in sync, which is easy to forget. It would also need an explicit setter so the serializer does not look for one. I'll initialize all three fields to empty Collection instances so a new object can be filled at once. The null check stays in the flags anyway in case a property setter assigns null; I still need to look at whether those setters allow that.

A test should round-trip a state with and without items in each collection. With items, the TP, SP and SfData elements are present. With empty collections they are absent. After deserialization the flags agree with the counts.